The codebase is full of redundant casts left over from older Unity APIs. Examples are `(Instantiate(prefab) as GameObject)`, `(GameObject)Instantiate(...)` and `GetComponent<T>() as T`. The camera setup also has unneeded `(float)` casts. These add noise and compiler or IDE warnings without changing behaviour. They should be cleaned up across the game scripts so the code reads plainly and behaves exactly as before.

The tile logic creates each grid tile with `(Instantiate(prefabTile) as GameObject).GetComponent<Tile>()`. Enemy markers restored from `levelData.enemyMarkerData` use the same pattern. `WaitForTileGeneration` and the dark-barracks setup cast the result of the generic `GetComponent<MapGenerator>()` and `GetComponent<DarkBarracks>()` back to the type they already return. The generic `GetComponent<T>` returns `T`, so those casts do nothing. `Instantiate` returns the same type as its argument. So the `as GameObject` casts are redundant as long as `prefabTile` and `enemyMarkerPrefab` are declared as `GameObject`. I still need to confirm those field types, because if one were typed as `Object` the cast would matter.

The same cleanup belongs in the related files. That covers the seeder-blast and alert-marker spawns, and the particle pool's `(GameObject)Instantiate` calls, which need their fields to be `GameObject`. It also covers the `(float)` casts on the camera start position. That one needs care. Dropping the cast is only equivalent if `tileSizeX`/`tileSizeY` are floats, so the multiplication still happens in floating point. If they were ints, an odd product of tile count and tile size would silently truncate. I'll check the config types before touching them. I'm only removing casts here, not replacing them with other patterns. No logic changes, so the check is a clean compile plus a quick run: tiles generate, markers reload, particles spawn, and the camera still starts centred on the grid.